When the main form restores its saved timeline and armatures visibility at startup, it opens the "form" registry key and never releases it. The registry handle should be closed promptly, including when reading a value fails, so startup does not leak handles.

Today the load path calls Application.UserAppDataRegistry.CreateSubKey("form") and keeps the returned RegistryKey in a local. It reads TimelineVisible and ArmaturesVisible, defaulting each to 1, and casts each value to Int32. Nothing disposes the key, so the handle stays open until finalization. If a value has another type, the cast throws and the surrounding catch logs it, and the key is again left open. RegistryKey is IDisposable, so I will wrap its use in a using block. The handle then closes on both the normal path and the exception path. A plain Close call at the end would miss the throw case, and adding a finally would only repeat what using already does.

The behaviour should stay exactly the same. Both values are read from the same key, a zero value hides the panel and anything else shows it, and a bad type still aborts the rest and gets logged. The save path writes the same two DWORDs through its own CreateSubKey call and has the same leak, so it gets the same treatment. A test should round-trip the visibility settings and check that a non-DWORD value still falls into the catch without affecting later settings.